Several device test classes each define their own polling helper that waits for a condition by sleeping in 10 ms steps, and the copies disagree: some stop after 200 tries, others take a timeout in milliseconds defaulting to 3000. Some tests even borrow the helper from an unrelated handset test class. This duplication makes the wait budgets inconsistent and lets them drift further apart. I want a single shared wait-until-condition helper for the device tests, with an optional timeout, used everywhere. Test behaviour should otherwise stay the same.

In this VMS test class a private WaitFor loops up to 200 times, sleeping 10 ms whenever the condition is false. That gives roughly a two-second budget with no way to change it. The parser tests have an identical private copy. HsStatusBlock and HandsetFamily each have a public WaitFor that takes a timeout in milliseconds, defaulting to 3000, and loops ms_in / 10 times. Other handset tests call HandsetFamily.WaitFor or HsStatusBlock.WaitFor just to get that helper, even where the test has nothing to do with those classes. None of the copies throws on timeout. They simply return, and the assertion that follows reports the failure. That behaviour is worth keeping.

PlayedDevice is the natural home for the helper. Every one of these tests already depends on it for CommandOf, Block, Frame and Received, and it is about fake devices rather than one handset family. So I am adding a public static WaitFor(Func<bool>, int ms_in = 3000) there with the same loop as the handset versions, and deleting the four copies. Putting it in HsStatusBlock or HandsetFamily would keep VMS tests pointing at handset classes. A separate new helper class would add a file for five lines.

The one behavioural shift is in the two files that had private copies. Their calls now get the 3000 ms default instead of about 2000 ms, so a slow condition gets slightly more time, and a true failure takes a bit longer to surface. The callers that pass explicit budgets (6000 for the relay sequence, 12000 for the wet-bath calibration) keep those values. One edge remains: a timeout below 10 ms makes the loop run zero times without checking the condition. No caller does that, but it is worth keeping in mind. Every call site in this file switches to PlayedDevice.WaitFor: the hello wait and the calibration-status waits. The same goes for the parser, status-block, options and relay tests. I will still check the rest of the test project for any remaining references to the old helpers, since a leftover HandsetFamily.WaitFor call would break the build.

No new test is needed. The existing device tests are the check: they should build and pass unchanged, with the asserts after each wait still pinning down the expected packet counts and calibration states.